On the search forms opened from the main window's menu, some buttons in the search criteria area are drawn partly or wholly outside that pane, so they are clipped or unreachable. Every search's visible criteria buttons should sit fully inside the criteria pane.

The search base builds pnlSearchCrit as a plain Panel docked to Fill, with no starting size, inside a docking area that is 220 high. The criteria buttons are probably positioned and anchored against a pane of about 604 by 220. The panel, though, starts at the Panel default size, which is probably much smaller. When docking later grows it, any right- or bottom-anchored button keeps its distance from the small starting edges and ends up past the real edges. Giving the panel an initial Size of 604 by 220 means the anchors are recorded against the intended layout. Height 220 matches the docking area. I prefer this over moving each button or removing anchors, because derived search forms probably lay out against the same base pane.

Fill docking still decides the final size, so resizing behaves as before. A test should open every search in the menu's first drop-down and check that each visible Button in pnlSearchCrit lies inside its ClientRectangle. The test should cancel each form before opening the next.